The library has no common set of plain names for PDF keywords. These are the content stream operators (path, graphics state, text, colour, shading, inline image, XObject, marked-content, and BX/EX), the CMap section keywords, and the file structure keywords (obj, endobj, stream, endstream, xref, the f/n entry markers, trailer, startxref). Without them, marked-content points and sequences (MP, DP, BMC, BDC, EMC) cannot be read or written reliably. Every operator and keyword should be available as a shared name that writes its exact bytes with no leading slash. The C key is also needed as an ordinary slash-prefixed name.

The name class already keeps cached static instances for keys it uses often. Examples are SquareKey8 and MKey2, which are built with FromPlainBytes from PDFDocEncoding bytes. The comment on the sealed part says both kinds of name report Name, whatever prefix they write. So a name built from plain bytes is still a name object, but it writes without the '/'. That is exactly the form an operator or keyword takes in a content stream, a CMap or the file body. There is no such set for operators and keywords today. Code that needs to recognise or emit "BDC" or "endobj" has to build its own bytes. The new marked-content element, which models MP, DP, BMC, BDC and EMC, needs a fixed identity for those operators to compare against.

I will add one block of static readonly plain names next to the existing keys. The block is grouped by role: path construction and painting, graphics state, text, colour, shading, image, XObject and marked content, compatibility, CMap keywords, and file structure. I could add a separate keyword or operator type. I won't, because the sealed design already lets a plain name stand in as a keyword, and one more type would mean one more set of equality and writing rules. I will also add the C key. It is a real dictionary key, used for an annotation's colour and a portfolio's custom view, so it goes through Create and keeps its slash. I need to confirm that Create gives the slash-prefixed form here.

Some values appear more than once on purpose. "f" is the fill operator and also the free-entry marker in a cross-reference table. "n" is the end-path operator and also the in-use marker. "obj" is held twice. "M" as the miter-limit operator repeats a value that MKey2 already holds. The roles are separate, so each gets its own field. This is fine only if name equality compares bytes, not references, so I need to check the equality and hash code path. If lookups in a dictionary or switch depend on reference identity, the duplicates would split apart quietly.

Some spellings need care. "W*", "f*", "B*", "b*" and "T*" contain an asterisk. The single quote and the double quote are operators on their own. PDFDocEncoding matches ASCII for all of these, so GetBytes should give one byte per character. These fields are static initialisers that run in textual order. They depend on PdfEncoding.PDFDoc being ready when the class initialises, as the existing keys above already do. The same applies to whatever Create relies on for dcb.

Other parts still need wiring up. The content stream reader and writer should probably match operators against these instances. Marked-content operators should map to the new mark element and its point, start and end types. BX and EX should be recognised and skipped, not reported as unknown. The CMap reader should use the begin and end pairs for bfchar, bfrange, cidchar and cidrange. I also need to check which writers are meant to switch to the file structure keywords. Some may keep writing literal text, as the FDF export does.

Tests should pin down several things. Each operator and keyword name should write exactly its bytes with no slash. The C name should write with a slash. Names that share a value should compare and hash as equal. A content stream with BMC/BDC/EMC and an MP/DP point should round-trip into mark elements and back to the same operators. A stream wrapped in BX/EX with an unknown operator inside should parse without error. A ToUnicode CMap using bfchar and bfrange sections should be read correctly.